When a scoreboard holds exactly one full page of entries, for example 10 scores with 10 rows per page, the high-scores screen opens on an empty page after them instead of showing the scores. The same happens in the gamer-filtered view. A board that exactly fills its pages should open on the last full page, so that players see their scores straight away.

The page-setting code clamps the requested `pageIndex` by checking that `pageIndex * page.Length + position.Length` is strictly less than `getFullListSize`. If it is not, the page becomes size / `page.Length`. `page.Length` and `position.Length` are probably both the rows per page. With 10 entries on page 0 the sum is 10, and 10 < 10 fails, so the page jumps to 10 / 10 = 1, which has nothing on it. The strict comparison treats a page that ends exactly at the list's end as an overrun.

Changing it to `<=` lets a page that ends exactly at the end stay. A partly filled request still falls back to size / n: with 25 entries and page 2 we get 30 <= 25, which fails, and 25 / 10 gives 2. An empty list gives 0 / n, which is page 0. I prefer this one-character fix to reworking the fallback (for example ceiling arithmetic), because the fallback is already right for partial pages. I will update the comment to say that a full page now stays. The filtered path uses `getFilteredListSize` with the same comparison, so it needs the same fix. A test should pin down that 10 entries open on page 0 with all rows filled, and that a board with more than a page, such as 11 entries, still pages down correctly.